The type selector control in the rod connection editor is declared with a cryptic class name, `m.mp`, which tells readers nothing about what it is. It should be referenced under a descriptive, self-explanatory name so the editor code is easier to read and maintain.

The editor keeps a readonly field `typeSelector` typed as `m.mp` and constructs it with `new m.mp(services)`, right after wrapping the WPF text box in a `NativeControl` and before building the grid. The field name already says what the object is, but the type name is opaque, so anyone reading the declaration or constructor has to go look up `m.mp` to learn that it is the type selector. The fix is a rename of the class to `m.TypeSelector`, with only the references updated here. Behaviour does not change: the same `services` container is passed in, and the field stays readonly.

Because the class is defined in another file, the rename has to happen there too. Every other caller of `m.mp` in the project needs a search and update, otherwise the build breaks. A compile of the whole solution is the real check. Any existing UI test that builds this editor, with or without the parameter row, should still pass unchanged.